When the connection is dropped, the disconnect logic only shuts down worker threads that are actively running at that moment. A send or receive thread that is sleeping or waiting gets skipped. When a write failure triggers the disconnect on the send thread itself, that thread ends up waiting on itself and being aborted. The disconnect should reliably stop every live worker thread. It should also handle being called from one of those threads without self-joining or self-aborting.

Right now DisconnectSocket sets run to false. It then joins SendTelegramThread and ReceiveTelegramThread for up to 2000 ms each and aborts on timeout, but only when ThreadState equals ThreadState.Running. ThreadState is a flag set. A thread blocked in Wait or Sleep reports WaitSleepJoin, not Running, so an idle worker is never joined or aborted and may outlive the disconnect. The write-failure path in the send loop also calls DisconnectSocket on the send thread itself. When that thread is Running, it joins itself, times out after 2000 ms, and aborts itself.

I'll change both checks to IsAlive plus a comparison against Thread.CurrentThread. IsAlive covers every started, unfinished state. Skipping the current thread avoids the self-join, and that thread leaves its loop because run is already false. I prefer this to testing for specific ThreadState flags, which is the same fragile approach. Both comment blocks need updating to match. Tests should cover a worker blocked in a wait being joined, and a disconnect from the send thread returning promptly without an abort.